The cash-desk domain service exposes `GetCtasDestinoByCajaAsync` publicly, though it is only an internal helper. It also carries an unused `QuataTia.DTOs.Combinados` import. The helper should be hidden and the dead import dropped, so the service surface stays narrow and the file builds without unused-using warnings.

`GetCtasDestinoByCajaAsync` takes a `SabioDbContext` and a `short nroCaja`. It returns the ledger accounts a cash desk can transfer to, built from an inner join of Ctacaja against Plancuentas, with a null Descri coalesced to an empty string. It is declared `public`, yet it takes a raw db context, which marks it as a building block for other members of the same class rather than an API method. The `QuataTia.DTOs.Combinados` using serves nothing here. I'm doing the same cleanup across the other domain services, trimming unused usings and narrowing helpers such as `ListarCuradasAsync` to private.

I'll make the method `private`, not `internal`. Internal would still let anything else in the assembly call it with an arbitrary context. Before narrowing it, I need to search for callers outside the class: controllers, tests. If anything there uses it, the build will break. I also need to check whether an interface declares the method, since that would block the change. The method body and query stay the same, so behaviour doesn't change. A successful build with no new warnings is the main check. Any existing test that calls the method directly has to go through the public entry point instead.